The model-property grid code in the IDE browser extension still refers to the old member names of the shared BaseType and TriState enums. Those enums now use one consistent set of names: Boolean, Numeric and Enumeration for the value types, and a single Default value for the "no particular check state" case. The old names in this file no longer match, so the code does not line up with the current definitions. It should use the current names, and boolean, date, numeric and enumeration property values must display and refresh exactly as they do today.

This file drives the property grid in the Models view. When a property is added, a switch on value.Type chooses the cell content. Booleans go through FormatBoolean, dates through FormatDateTime with GlobalSettings.ShortDateTimeFormat, and doubles through FormatDouble. Enum cells are seeded with 0. The single-value update and the all-columns update repeat the same switch. In the single-value update the enum branch looks the data up through the cell's list, and in the all-columns update it goes through Control.Columns.get_Column(i).GetItemData. Below that, five selection helpers take a TriState parameter defaulted to TriState.Null: the row ids, row URIs, rows, property ids and properties getters.

The trouble is naming. The case labels use BaseType.Bool, BaseType.Double and BaseType.Enum, and the defaults use TriState.Null. The shared enums now call these Boolean, Numeric, Enumeration and Default. Other browser parts use the current names, such as the formula builder's BaseType.None and BaseType.Numeric and the version, curve, profile and event getters' TriState.Default, so this file is out of step. The fix is a rename at each use site. The branch bodies stay as they are: each case keeps its formatting call and the enum-lookup comments. I could add local aliases or a mapping layer to keep the old spellings alive, but that would leave two vocabularies for the same concept. Moving to the canonical names is what every neighbouring file is doing.

The rename of Double is the part that needs care. Numeric is wider in meaning than Double, and elsewhere both Float and Double cases are being moved onto Numeric. In this file only Double is handled, so the Numeric branch takes over exactly the old double path and keeps calling FormatDouble. I still want to check that nothing in this switch depended on telling float apart from double. The same goes for Enumeration. Seeding with 0 on add and resolving item data on update has to stay unchanged, because the comments explain that these cells hold looked-up item data, not raw text.

The TriState default matters more than the enum labels because it changes what a call with no argument returns. Before, these helpers passed TriState.Null to GetSelItems. In other files, Any, EitherState and Mixed all become Default as well, and a check-state aggregation now returns Default where it returned Mixed, so Default is probably the indeterminate or "don't filter on checks" value. Before I rely on that, I need to look at how GetSelItems treats Default. Callers that pass nothing must still get every selected item, not only the checked or only the unchecked ones. If Null and Default differed in underlying numeric value, any stored or serialized TriState would also need a look. The same applies to code that compares against the raw integer.

Outside this file, the other browser partial classes need the same treatment for their switch labels and selection defaults. Any remaining references to the retired names, such as BaseType.Memo, BaseType.Calendars, BaseType.Users or SecurityType.User, have to move to the current spellings so the whole assembly agrees on one vocabulary.

For tests, I want to add a model property of each handled type and confirm the cell text: a formatted boolean, a short date-time, a formatted number, and an empty enumeration cell before lookup. Then I update a single value and update all columns, and confirm each type refreshes through its own branch. Enumeration cells should resolve through the cell list in one case and through the column list in the other. Finally, calling each GetSelModelProperty* helper with no argument should return the same items as before.